When "solo articoli già esistenti" is ticked, no line is prefilled from the last article. Yet a cost and price typed on a new line for an existing article are still replaced with that article's values. Typed values must be kept, and only the empty fields filled from the article.

Validating the new row calls riempiRigaDaArticolo for the found article. Its second argument decides whether the row's current values give way to that article's own values. Today that argument is true whenever the row is the new record, ultimoArticolo is set, and the found article differs from it. The intent was to handle a row prefilled from the last article and then typed over. But ultimoArticolo is set even when the prefill never ran, for example with chkForzaArticoliEsistenti ticked or cancellaDati set. In that case the user's own cost and price are treated as leftovers and overwritten. The packing list view has the same check.

I'll track whether the new row really was prepared, using a rigaPreparata field in both views. It is cleared when selection lands on the new record and set only when the prefill from ultimoArticolo actually happens. It is cleared again once the row is added and ultimoArticolo is updated. The override condition then uses rigaPreparata instead of the null check on ultimoArticolo. A test should cover both CreaPL and CreaORD with the box ticked. It should type a second line for a different existing article with a cost and price, then check that those are kept while the description is filled from the article.